When the publications server has no components, opening the components page and typing a search term fails instead of just showing nothing. Searching in an empty components page should work and show an empty result list, so the page stays usable.

Right now `ComponentsViewModel` asks `DataProvider` for the component list. If the list is null or empty, the constructor returns early and never creates `_componentViewModelCollection`, so the field stays null. The search path behind `TextCommand` probably filters that collection to build `FiltredComponents`. With no components it then hits a null collection and fails, where it should produce an empty result.

I could add a null check inside the search code. I would rather initialise `_componentViewModelCollection` to an empty `ObservableCollection` where the field is declared. That way the early return leaves an empty collection, not a null one, and any other code reading `ComponentsCollection` is covered too. `FiltredComponents` still stays null until a search runs, so I will update the constructor comment to say so. The test starts a separate server with no components and points `ZENTATO_API_URL` at it. It checks that the last message is `PublisherResources.TryAgain`, then searches "plugin" and asserts that `FiltredComponents` is empty. A `finally` block restores the shared server URL and stops the extra server.